The Job 22 boss window test opens the world boss page but never checks whether the page reports the selected boss's first-kill state. A boss with no first killer should show "No first kill yet", and a regression there would currently pass unnoticed.

Right now Job22BossTests opens UI 231 by id and waits for the world boss page to appear. It checks that the first entry in the left list is boss 101, confirms the follow marker starts inactive, and then clicks follow. Nothing in that flow reads the first-kill tip. So if boss 101 ends up with no first killer and the label stays empty or shows the wrong text, the test still passes.

I'll add one assertion just after the list check, while boss 101 is the selected boss. It reads the UILabel on the page's FirstKillTip child and expects exactly "No first kill yet". I'm asserting the rendered text instead of some internal field because the player sees the label, and the other checks in this test also work through the page's transforms. I'll extend the header comment to say the page tells that the boss has no first killer. This probably relies on the test data giving 101 no killer, so that should be confirmed.